When the AppsFlyer SDK reports install conversion data, the Android service keeps only the last key/value pair. An empty report leaves the previous value in place. The app needs every pair, in the order the SDK gives them, so that install attribution is complete.

Right now OnInstallConversionDataLoaded loops over the incoming dictionary and assigns ConvertionData on every pass. Each pass overwrites the one before, so only the final "key = value" string survives. If the dictionary is empty, nothing is assigned at all and a stale value from an earlier call stays visible. The loop runs over every pair but never accumulated anything. I'll build the whole string in one expression with string.Join over a Select that formats each pair as "key = value", separated by ", ". This keeps the existing per-pair format and needs System.Linq.

One side effect is that an empty dictionary now yields an empty string rather than keeping the old value, which I think is more honest. The pairs come out in the SDK dictionary's enumeration order. The test should feed two entries and assert the exact joined string, e.g. "af_status = Organic, is_first_launch = true". To call the listener method, it casts the service to AppsFlyerSdkService.